After the move of the EtherCAT network view code to the PelreLin.DranoVel namespaces, this edit-area page no longer resolves its message-box captions cleanly. The bare `Common.Warning` and `Common.Error` references no longer reliably point at the localized captions in SolsaVel.Language. The file also carries using directives it no longer needs. The page should build against the renamed namespaces. The disable-slave-while-download warning, the empty-candidates warning and the cycle-time range error should keep their localized Warning and Error titles, and the imports should list only what the file actually uses.

Today three `MyRestrictMessageBox.ShowDialog` calls in this page pass the bare name `Common` for their captions. The first is the warning raised when a slave is disabled during download. The second is the warning when `candidates.IsNullOrEmpty()`. The third is the error shown when a cycle time falls outside `minCycleTime`/`maxCycleTime`. The file relies on `using SolsaVel.Language;` to make `Common` mean the language resource class.

The file lives in `PelreLin.DranoVel.Diagram.ECAT.NetworkView.EditAreaPage`. C# looks up a simple name in the enclosing namespaces before it falls back to using directives. It also reports an error when two imported namespaces each supply a type with the same name. So `Common` can now resolve to something other than the language class. That could be a `Common` namespace or type reachable from the DranoVel side, or one brought in by an import such as `PelreLin.DranoVel.NetworkDeviceBase` or `SolsaVel.Common.CustomUI.Validation`. I haven't yet pinned down which one does it, and I still need to check.

The sturdy fix is to qualify each caption as `SolsaVel.Language.Common.Warning` or `SolsaVel.Language.Common.Error`. That way the captions stop depending on what else sits in scope. I could add a using alias instead, but that would still be fragile against later namespace moves. Fully qualifying is also how the neighbouring files handle the same calls: `Form_AddGroup` and `UserControl_PdoMappingTable` both use `SolsaVel.Language.Common`.

While I'm in the imports, I'll drop the three usings the file no longer uses: `PelreLin.DranoVel.NetworkDeviceBase`, `SolsaVel.Common.CustomUI.Validation` and `PelreLin.DranoVel.Diagram.ECAT.NetworkView.NodeProperties`. Removing them also takes away candidates for the name clash.

Before I drop them, I need to confirm nothing else in the file references types from those namespaces, and the build will tell me. The rest of the file's logic stays as it is. The checks, the `return` paths, and the buttons and icons passed to each dialog are untouched.

A check should confirm that the project compiles under the DranoVel namespaces. It should also confirm that each of the three dialogs still shows the localized Warning or Error title.